When a subroutine parameter's distinct type is changed from a LOB-based type to a non-LOB one, the AS LOCATOR checkbox stays in the Properties window and the parameter can stay marked as a locator. The locator option should disappear and be cleared whenever the chosen distinct type is not LOB-based.

In the setter for distinctTypeNameTrl, I look up the distinct type's source type. If it is a LOB, I give the "Distinct Type" entry a fresh Supports set containing attribAslocator, which makes the checkbox appear. Nothing ever undoes that. So after switching to a non-LOB distinct type, or clearing the name to null, the checkbox stays and asLocator keeps its old value. To fix it, I track with a local flag whether the LOB branch ran. Afterwards, if it did not and the current datatypeTrl is the "Distinct Type" entry that still supports the locator attribute, I assign it a new empty StringDictionary and set asLocator to false.

I replace the set rather than removing the key because type entries probably share their Supports dictionaries, and editing in place could strip the attribute from other entries. OnCommonUpdated still fires at the end either way. A test should go from a LOB distinct type to a non-LOB one, and from a LOB type to null. Both cases should leave no locator support and asLocator false, and should leave other type entries' Supports unchanged.